The GPS IQ test code names the measurement-process type without its `MeasureProcessing` prefix, unlike the rest of the project, and probably no longer resolves cleanly. It should refer to that type the same way other tests do, so the project builds consistently.

After filling in `CGpsStartIqTestCmd`, this method builds two measure processes. One is built from `parameters.MeasureProcessRxSignal` and the other from `parameters.MeasureProcessRxFreq`. Both are written as bare `MeasureProcess`. Other test code is moving from the long `Pritatro.NexTestEquipment.Wireless.MeasureProcessing...` paths to the shorter `MeasureProcessing.` prefix for criteria and return types, and already uses it for parameters. The unqualified name here is the odd one out, and it is probably ambiguous or unresolved where that prefix is now expected.

One option is to add a using directive for the full namespace. Another is to spell out the full path. Both would work against the direction the other files are taking, so I qualify the type and both constructor calls with `MeasureProcessing.`. Behaviour should not change: the constructor arguments stay the same and so does the following try block. The main check is that the project compiles. A GPS IQ test should still get its signal process and its frequency process from their separate parameter sets. Any remaining bare uses elsewhere still need a look.